The Sales designer files no longer compile because the product column control has moved into a UI sub-namespace of the Product module. OrderToCompletionDialog and the other Sales forms need to point at the control's new location so the Sales module builds again.

OrderToCompletionDialog's designer file creates its product column as RalbeRio.Product.ProductColumn and declares the field as Product.ProductColumn. The class now lives under RalbeRio.Product.UI, so both references are broken. The fix is to qualify them as Product.UI.ProductColumn in the field declaration and as RalbeRio.Product.UI.ProductColumn in InitializeComponent. The other Jalsanex controls are already fully qualified, and the project keeps that pattern. The field declarations, though, use the short Custom.TextColumn form, which only resolves if something brings Custom into scope. I'm adding a Custom alias for Jalsanex.Custom at the top of the file so those declarations don't depend on whatever a removed namespace import used to provide.

Other Sales files need the same treatment. In one, a `using RalbeRio.Product` would now leave ProductColumn ambiguous or unresolved, so a ProductColumn alias settles it. Another uses PartnerEdit, which moved to Partner.UI the same way. Beyond the build succeeding, the check is that the designer still opens and the column still binds and behaves as before.